The skid sound only plays when the phone is tilted hard to one side. Tilting just as far the other way at speed stays silent. Turns in both directions should skid the same way, so that tilt steering feels consistent.

In CarCustomScript the tilt steering smooths Input.acceleration.x and clamps it to the range -1 to 1. It then scales it by 45 into m_SteerAngle. The skid check fires SkidAudio only when m_SteerAngle is above 40 and speed is above 10, so it is one-sided. A strong tilt the other way gives an angle below -40, which never passes the check. The fix is to compare the magnitude, Mathf.Abs(m_SteerAngle) > 40, with the speed condition left unchanged. Adding a second mirrored comparison would also work, but Abs states the intent in one place. The comment should then say the roughly 0.89 tilt threshold applies in either direction.

MultiCarCustomScript and QuickCarCustomSCript use the same one-sided check, so they need the identical fix. A test should check that steering values of 0.9 and -0.9 at speed above 10 both trigger the skid. It should also check that ±0.88, or any tilt at speed 10 or less, does not.